Applying a template to a device has three problems. First, if the device's package list comes back empty because adb failed, the apply still goes ahead and may wrongly install or uninstall apps. It should stop and log an error instead. Second, the completion summary reports the home screen launcher even when the user chose not to sync the launcher. The summary should reflect only what was actually applied. Third, the folder picker and the sync-options dialog are never disposed after use. They should be released on both the cancel path and the normal path.

Right now the apply flow lets the user pick a folder through `fb` and choose sync options through a `TemplateSaveOptionsForm`. Then it runs on a background thread. That thread already guards against a template with an empty app list, shows a warning, logs "ОТМЕНЕНО", and returns. The device side has no matching check. If adb returns nothing, `deviceAll` or `deviceSys` is empty. The diff logic then sees every template app as missing and every device app as extra, which leads to mass installs or removals. A real device always has packages, so an empty list here means the query failed.

My plan is to put a second guard right after the template check. If `deviceAll.Count == 0 || deviceSys.Count == 0`, I log an error through `BeginInvoke` and `LogTpl` and return before anything touches the device. I check both lists because either one being empty would break its own half of the comparison. I'll only log here rather than show a MessageBox, since the template case already tells the user through its own dialog.

The summary line for the default launcher is currently gated only on `t.DefaultLauncher` being non-empty. I'll also require `syncLauncher`, so it matches what was actually done.

For disposal, I'll call `Dispose` on the early-return path of each dialog. On the success path I'll call it after the values I need are copied out: `SelectedPath` for the folder picker, and the `Save*` flags for the options form. A `using` block would be neater, but the current control flow reads values out and returns early. Explicit calls keep the change small.

A test should pin down three things. A stubbed empty device package list must produce the error log and no install or uninstall calls. A template with a launcher set but `syncLauncher` false must leave the launcher line out of the summary. A normal apply must still report the launcher when it is selected.